Copying a G68 constructed-feature command's settings into another command does nothing useful today. The copy logic looks for a distance command and copies first/second features, so a G68 target never receives its major, minor and rotate features or its report settings. Copying should carry those over.

Right now CopyTo only acts when the target is a CommandDistance. It clears its features, adds FirstCommand and SecondCommand display names, clones m_report and calls base.CopyTo. This is probably leftover from the distance feature the class was modeled on. For a G68 the target is a CommandG68, so the type check fails. Nothing is copied, not even the base part, because base.CopyTo sits inside the same check. I'll test for CommandG68 instead, clear its features and pass the major, minor and rotate display names in one call, then clone the report and call base.CopyTo as before.

Any of MajorCommand, MinorCommand or RotateCommand may be unset while the user is still picking features. So I pass string.Empty for a null one instead of dereferencing it. I still need to check that AddTargetFeatures on CommandG68 accepts empty names. A test should copy a configured G68 into a fresh CommandG68 and check the three feature names and the report. It should also copy one with a missing rotate reference without throwing.